Saving the EDL meter settings in MUCcontrol can crash with a null reference error. This happens when one of the four settings combo boxes (info interface, manufacturer data output, historical values output, delete-per-key execution) never had its status tag set, for example because that value was not loaded from the device. Saving should skip those untouched boxes and still send the settings that did change.

The save routine builds a list of MsgJob entries by checking each of comboBox1 through comboBox4. For each box it casts its Tag to StatusTag and reads changed. When a Tag is null, the cast gives null and reading .changed throws. That aborts the whole save, including boxes that really were edited. The Tag is probably only set once a value has been read or the user has touched the control, so null is a plausible state rather than a programming error.

My fix is a null check before the cast, short-circuited with &&. A null Tag then counts as "not changed" and that box is skipped. An alternative is to always set a default StatusTag when the form is built. That would need me to find every place the tags are assigned, and those are outside this routine, so the local guard is the smaller and surer change. It keeps the same behaviour for boxes that do have a tag. Other combo boxes in this routine, or similar save code elsewhere, may follow the same pattern and probably deserve the same look. A test should save with one box's Tag null and another's marked changed. It should check that no exception occurs and that only the changed box produces a NameValue and sets valueChanged.